The kiosk-seeding helper in the integration test fixture cannot attach a default landing matrix to the kiosk it creates. Because of that, the test that needs a kiosk on a low landing matrix repeats the whole floor-and-kiosk seeding string by hand, adding only the matrix reference. The two copies can drift apart, for example in KioskIndex packing or door ID. The fixture's helper should be able to seed a kiosk with or without a default landing matrix. Existing callers must keep working unchanged, and the matrix test should go back to seeding its kiosk through the shared helper.

Today `SeedKiosk` on the driver fixture seeds a `LanlaVelFloor` for the given landing on the ES. It then seeds a connected, enabled `LanlaVelKiosk` on that floor with `KioskIndex` packed as `group << 24 | kiosk`, the ES GUID and ObjectID, the landing's GUID and ObjectID, and the given `DoorID`. It returns the floor and kiosk as a tuple. There is no way to pass a default landing matrix. So `SeedKioskOnLowMatrix` in the later test class copies both seed strings nearly word for word, hardcodes `DoorID=0` and group 1, and inserts `DefaultLandingMatrixID={7}`. That duplication is the real problem: any future change to how kiosks are seeded has to be made twice.

I'll add an optional trailing parameter, `int? defaultLandingMatrixId = null`. When it is non-null, the kiosk seed string gets ` DefaultLandingMatrixID={8}` appended, and the value is passed as the ninth format argument. When it is null, the string is exactly what it is now. The extra argument is then unused by the format, which `string.Format`-style formatting tolerates, though I should still check that `Seed` really formats that way. Making it optional keeps every existing call site source-compatible.

I considered always emitting `DefaultLandingMatrixID` with a zero or empty default. I decided against it because I don't know how the seeding parser or the driver treats an explicit zero matrix ID versus an absent property. Absent preserves current behaviour exactly. A separate overload or a second helper would reintroduce the duplication I'm trying to remove.

After that, `SeedKioskOnLowMatrix` keeps seeding its `LanlaVelDefaultLandingMatrix` as before. It then calls `f.SeedKiosk(f.Main, 1, landing, kiosk, 0, matrix.ObjectID)` and returns `.Item1`, the floor, which is what it returned before. The group value 1 matches the old `1 << 24 | kiosk`, door 0 matches `DoorID=0`, and ES Main matches the old `f.Main` references, so the seeded data should be the same. The only difference is the property order inside the kiosk string: `DefaultLandingMatrixID` now comes last instead of before `DoorID`. I expect the seed parser to be order-insensitive for `Name=Value` pairs, but that still needs a quick look.

Edge cases are small. A matrix ID of 0 passed explicitly is still non-null and would be emitted, which is the honest reading of what the caller asked for. Format index 8 only exists when the argument list has nine entries, and it always does now, because `defaultLandingMatrixId` is always passed, even as null. I'll also update the XML doc comment to mention the optional matrix.

For verification, the existing tests that use `SeedKiosk` without a matrix should behave as before. The low-matrix tests, which presumably check the landing matrix byte carried in ESConfiguration frames, should still see the matrix from the seeded `LandingMatrixValues`. That confirms the helper-built kiosk is linked to the matrix just as the hand-built one was.